Several test classes each carry their own copy of the same popup helpers: a property that fetches the popup control, a loop that keeps playing and answering other popups until the wanted one opens, and small readers for list cells or columns. The copies have drifted. Some match the popup by its content and some by its title, and they use different frame limits and different failure messages. I want one shared set of these helpers that every test class uses, with one consistent way to wait for a popup, so the tests read alike and a fix only has to be made once.

Today the teacher tests, like the student and gaokao tests, define a private Popup property that gets the PopupControl from Play.Stage.PopupPanel. They also define an Until(words) loop. It runs while the panel is not active or its ContentText does not contain the words. On each frame it asserts that the frame count is under 30 * 400, calls Play.Answer and advances with Play.Frames(1). The activity tests instead wait on an exact TitleText match, with a limit of 60 * 40 and a message that includes the encoded time. Cell and Column helpers for reading list rows are also copied between classes.

I'll give Play a Popup accessor and an Until that takes a predicate over the PopupControl plus a bound. Every call site in this file becomes Play.Until with a Contains check on ContentText and a bound of 59, and every use of Popup becomes Play.Popup. I considered keeping a string-only Until(words) in the shared place. That would not serve the activity tests, which wait on the title rather than the content. A predicate covers both kinds of check without needing two overloads. I considered a second overload that takes the words and the bound, but it would only hide a one-line lambda, so I'll keep one form.

The shared loop has to keep the old order of checks: the predicate is only looked at while the panel is active. Otherwise the text left behind by a closed popup could satisfy the wait at once. This matters in the self-recommendation test, which waits for "自荐来校任教" twice. After the first popup is answered with the right button, the panel must be closed, so the second wait plays on to a new offer instead of seeing the old one again. The loop also has to avoid answering the target popup. It must test the predicate before it calls Play.Answer, the way the old loop did. When the wait runs out, the failure should still say what it was waiting for, which both old messages did in their own way.

Offered in this file reads the offer's level and subject from the popup text. It stays local, because only the teacher tests parse that format, and it now reads through Play.Popup. The rest of this file keeps its own Text lookups on the teacher-state rows, so its UnityEngine.UI import stays.

In the other classes, removing the helpers leaves some imports unused. StudentTests no longer needs UnityEngine.UI. ActivityTests no longer needs System.Linq, UnityEngine or UnityEngine.UI once Column moves to Play. Their call sites switch to Play.Cell and Play.Column. ActivityTests used to get the control back from its Popup(title) call. Its callers will need to wait with a title predicate and then use Play.Popup, which still needs a look as I convert it.

No new behaviour is meant here, so the existing tests are the check. The teacher tests for hiring with a fee, the free offer, and retirement should pass unchanged, including the "资金不足！" prompt, the retirement message, and the counts and money afterwards. The whole suite should pass too, to confirm that 59 gives each wait room to reach its popup. It would also be worth seeing once that a wait for text that never appears fails with a message that names what was awaited, rather than hanging.